When quantities entered on a delivery/return voucher don't add up to the voucher's quantity, the form accepts them silently. In one case the lines exceed the voucher total (6 + 5 + 2 against 10). In the other, some units are left unallocated across shelves. Validation is wanted. An over-allocation should be refused, with the form kept open after the message. Units left unallocated should prompt a confirmation, and declining it should leave the form open for correction. This prevents wrong warehouse movements from being recorded.

Right now, clicking OK on the allocation form closes it and writes the movement whatever the entered quantities add up to. The first scenario allocates A011, A013 and a new A012. If the user enters 5 for A012, the sum is 6 + 5 + 2, which exceeds the voucher's 10. Nothing stops that. In the second scenario the user corrects the B011 shelf quantity to 6. At that point 2 units are still not placed on any line, and OK would accept it. I want the validation to run in the OK handler, before anything is saved. An excess should show a blocking message, since nothing in the code suggests the user should be able to override it. A shortfall should ask whether to continue, because partial allocation may be legitimate. Answering "Non" should cancel the close.

In the tests, each dialog needs a handler after the form's own sub. For the excess, the handler clicks "OK" on the message. For the shortfall, it clicks "Non" on the question. Both tests assert the form is still Visible after the refused OK. After fixing the entry (2 instead of 5, or 2 added on row 3 column 7), OK should go through. The tests then pin down the final lines "1001 A011 6|1001 A012 2|1001 A013 2" and "1001 B011 6|1001 B012 2". I still need to check how the dialog helper orders modal handlers so that each Click lands on the right window.